When the lookup for the chosen shipment organizer does not return exactly one row, the user sees warning GatWMS023068, but processing still goes on. The shipment's transport and organizer are then overwritten with defaults of 0. Instead, the user should be sent back to pick the organizer again, so the shipment does not carry bogus values.

Right now, after `GetDataCwl.GetDatastore` returns, a row count other than one only triggers `Message.Warning("GatWMS023068")`. Execution then falls through to `ds.GetItemInt32(0, ...)`. With no usable single row, `Zasilka.DopravaZasilka`, `Zasilka.PoradacZasilek` and the local `dopravaVydejky` probably get the default 0, or a value from an arbitrary first row when there are several. The existing comment even describes this as the behaviour. That silently corrupts the shipment state.

The simplest fix is to stop right after the warning and return `_VyberPoradaceZasilek()`, so the organizer selection runs again, the same way other retry paths in this method probably do. I'm not throwing or just returning a failure, because the user should get a chance to correct the choice. I'll update the comment to match. One thing still needs a look: whether repeated empty results could loop forever, though each loop waits for user input. A test should cover a result of zero rows and of two rows. In both cases `Zasilka` must stay unchanged and the selection must run again.